Today, a character dragged in a room and let go over the open characters strip of the bottom menu is not stored. It stays where it is dropped, in the room. Releasing it over the open strip should put it into the strip as an icon, so the player can tidy characters away and bring them back later.

The character controller subscribes to its pickable component's OnWasAccepted, OnWasRemoved and OnWasDiscarded events. It uses them only to pick a stance: sitting, sleeping or standing. Nothing reacts to the moment the player lets go, so a drop over the bottom menu is treated like any other drop. The menu canvas already has AddIfOverUI, which takes a world object, a layout type and a value. Calling it on release seems simplest. It probably does its own check that the pointer is over an open strip of that layout, so the character only needs to forward the event. I'll subscribe HandleMouseUp to pc.OnMouseUp next to the other handlers and pass CharactersLayout with 0f. I haven't confirmed what that last argument means, so it still needs a look. I'll also update the header comment.

A test should build the menu scene, open the characters strip and drag a character onto it. Then it should check that the character is deactivated and that the strip holds exactly one item whose worldObject is that character. It should also drag the icon back out and check that the character returns to the room with no exceptions. Letting go elsewhere should still just set the stance.